When the quit panel is dismissed with Escape or the No button, the main menu comes back without its help button. No also shows both the on and off buttons for sound and music at once. Dismissing the panel should restore the menu exactly, matching the saved settings.

In MainMenuScript, the Escape branch that closes QuitePanel re-enables PalyButton and More, then picks soundon/soundoff and Musicon/Musicoff from PlayerPrefs. A missing key reads as 1, and 1 shows the off button. It never re-enables help, so help probably stays hidden from when the panel opened. The No handler, which clears onoff and hides QuitePanel, has the same gap with help. It also switches on all four sound and music buttons unconditionally, so both states of each toggle sit on screen together.

I add help.SetActive(true) to both paths. In the No handler I drive each button from PlayerPrefs.GetInt with a default of 1, using the same rule as the Escape branch. That keeps the two close paths consistent even on a first run with no saved key. The test should pin that help is active after a second Escape and after clicking NoButton. It should also check that only the matching sound and music buttons show.